In the mod content list, keyboard and gamepad navigation between mod entries is wrong. Items come back in dictionary order rather than the order shown on screen, and after a new item is inserted, the item below it points "up" to the wrong entry. Navigation should follow the visible list order.

In one branch, the method that returns the list item UIs hands back `ModListItemUIs.Values.ToArray()`. That is whatever order the dictionary yields, which is not necessarily the on-screen order. Any navigation wiring or "last item" logic built on that array can link buttons out of visual sequence. The other branch uses `GetComponentsInChildren`, which probably follows hierarchy order already. Sorting the dictionary values by `transform.GetSiblingIndex()` makes both branches agree on what the player sees. I'd rather do this than rebuild or re-key the dictionary.

In the insertion code, the item that gets a new explicit navigation (`selectOnDown`) keeps its own `selectOnDown` but has its `selectOnUp` set to `lastModListItemUI.Button`. It should point at the newly inserted `addedModListItemUI.Button`, because that is now the entry directly above it. Without this, pressing up skips the new entry. A test should insert an item mid-list and check that up/down links match sibling order in both directions.